Stored commands are deserialized with the type names embedded in the JSON, and today any type named there gets resolved and instantiated, including types that have nothing to do with our commands. Command payloads should only be able to bring back our own TaskManager types plus ordinary primitives, enums, common value types and standard collections. Anything else should fail loudly with a clear error instead of being created.

The serializer settings in this class use TypeNameHandling.All with the default type resolution, so every `$type` entry in a command payload is resolved against whatever assemblies can be loaded. The PrivateResolver contract resolver and the non-public constructor handling govern how objects are built, but nothing limits which types are chosen. I want to keep TypeNameHandling.All, because the polymorphic command and event graphs depend on it, and add a check at the point where a name becomes a Type.

Subclassing DefaultSerializationBinder is simplest. It keeps the existing name-to-type resolution and the serialization side (BindToName) unchanged, and only validates the result of BindToType. The check has to recurse. Arrays are judged by their element type. Closed generics are judged by their definition and every type argument, so List<SomeCommand> passes while a generic over a foreign argument fails. Nullable<T> reaches the generic path, so the Nullable<> definition must be allowed explicitly. Beyond those, I allow primitives, enums, object, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid, anything in TaskManager or a TaskManager.* namespace, and System.Collections.Generic plus System.Collections.ObjectModel. A rejected type raises JsonSerializationException naming the type.

The risk is a legitimate command property whose type falls outside this list, such as some other framework type. The command and ID types still need a look to confirm everything they use is covered. Tests should round-trip representative commands, including arrays, lists, dictionaries and nullables, and check that a payload naming an outside type throws the "is not allowed" exception.